The `GameEnvironment` singleton exposes its scene manager through a misspelled property, `SceneManger`, with a matching misspelled backing field. Every caller has to repeat the typo. That makes the code harder to read and search, and easy to mistype. The property should be named `SceneManager`, and every caller should use the corrected name.

Today `GameEnvironment` builds an `SMSceneManager` from the "DemoConfig" configuration in its private constructor and attaches an `SMLevelProgress` keyed by `ConfigurationName`. It stores the manager in the field `sceneManger` and returns it through the public getter `SceneManger`. `ApplicationManager.Start` reads it under that name, and so do the menu tests: the `Status` helper and the level-selection test that sets "UCP Level3" to Done and "UCP Level5" to Visited. I could add a correctly spelled alias and keep the old name around as obsolete. But the callers I know of are in this project, so a straight rename is cleaner and leaves no duplicate accessor.

Because the property is public, renaming it breaks every reference to the old name at compile time. I need to update `ApplicationManager`, the test helper and the test setup, and search the rest of the project for any other uses. Scene assets and serialized data are probably unaffected, since the field is private and not serialized. Behaviour does not change, so the existing tests, compiled against `SceneManager`, are enough to confirm that lock visibility and level status still come from the same level progress.